On the game table, the hand-challenge toast opens, but closing it never reaches the fragment's close handler, so anything that depends on it does not run, including the handler reading the toast's on-screen position. Closing the toast should run that same close logic. The fragment also has to build cleanly again: the usings are stale, and the seat list's type resolves ambiguously after the namespace shuffle.

Right now, when the fragment first creates the challenge toast, it sets the toast's anchor X from the view location plus width and Y from the view location, calls ShowUI with the handChallengeStatus ues, and stores the toast. The stored reference lets later calls skip making a second toast and lets OnCloseEvent read the toast's position. But nothing connects the toast to OnCloseEvent, so a dismissal probably goes unnoticed by the fragment. I'll assign OnCloseEvent to myToast.CloseAction before ShowUI. That way the callback is in place before the toast is visible, and a quick close can't slip past. This only happens when the toast is first created, which matches the existing skip logic. I'd rather reuse the existing handler than add a separate listener. A test should open the toast, close it, and check that OnCloseEvent runs exactly once.

For the build, I'm dropping the static usings of GameConstant and CommonMethods. Other files are moving to the MonoPoker namespaces and trimming usings the same way. I still need to check that nothing in this file relied on members those statics brought in. Seat is ambiguous here, so the ForcedJoin auto-seat query gets the fully qualified global::poker.Seat. Its filter, which keeps seats that are neither occupied nor reserved, stays as it is.